The menu test does not check that a shield upgrade button is disabled when the player cannot afford it. After a purchase leaves 10 stars, tapping ShieldBtn3, which costs 50 stars, should do nothing. Without a check, an affordability regression could slip through unnoticed.

The test buys the first bomb upgrade and then asserts the state. PlayerPrefs "nbStar" is 10, "up0" is 1, and the UI shows "BombLevel: Lvl 1" and "StarCount: X 10". From there it goes straight to the cloud save check and the Help screen. Nothing tests that an upgrade the player cannot pay for is refused. ShieldBtn3 is a good case because its comment says it costs 50 stars, far above the 10 remaining. The comment also says it is "no longer covered", probably because this purchase is what took the balance below its price.

I'll tap ShieldBtn3 at this point and assert that the harness logs "[tap] ShieldBtn3 is not enabled". That pins down that the button is actually disabled, not just tapped with no visible effect. A stronger test would also confirm nbStar stays 10 and the shield level is unchanged. The Help and cloud checks that follow stay as they are.